Several controller methods in the program-writing code compute a value, store it in a local variable, and on the very next line return that variable. In the binary-to-decimal and hexadecimal-to-decimal converters, a `decimalValue` local is declared at the top only to hold results that are returned immediately. This is flagged as redundant by code analysis and makes short methods harder to read. Clean these spots up so each method returns its computed value directly. Return values, conversions, error handling and localized messages must not change in any way.

In `GetDecimalValueFromBinaryValue` and `GetDecimalValueFromHexaValue`, a `decimalValue` string is declared at method scope. Inside the try block, when `MemoryTypeEnum` is `ConstantWords` and the digits without the prefix have the right length (16 binary or 4 hex), it is set from `Convert.ToInt16(..., base).ToString(CultureInfo.CurrentCulture)`. For `ConstantDoubleWords` (32 binary or 8 hex), it is set from `Convert.ToInt32`. Either way it is returned right after. It is never read anywhere else, so the local only exists as a temporary. That is the "assign then return" pattern that analyzers flag. The same pattern probably appears elsewhere in the controllers too: a property getter that stores `string.Empty` in `e`, a `delta` computed from `ptoIndex - Math.Max(maxPtoUsedInProgram, stepOtherFB)`, and an `errorMessage` built with `string.Format(LocalizationResources.InvalidUsedInput, input, usage)` in two places.

The fix is to return each expression directly and delete the now-unused declarations. I could instead restructure the converters to use one exit point, assigning `decimalValue` in each branch and returning it at the end. That would mean changing control flow around the catch block and the fall-through path, which carries more risk than this cleanup deserves. Returning in place keeps the existing early-return shape exactly.

Behaviour has to stay identical, so the edge cases matter. The comment about `Convert.ToInt16` with base 2 treating a leading 1 as the sign (2#1111111111111111 gives -1) must survive, and the signed conversion with it. The conversions stay inside the same try block, so malformed digits still throw inside it and reach the existing `catch (Exception)` handler as before. Inputs without the prefix, or with a length that matches neither branch, still fall through to whatever code follows, which I am not touching. The culture arguments, `CurrentCulture` for output and `InvariantCulture` for upper-casing, stay as they are.

No callers need to change, because signatures and results are unchanged. A test should pin down the current outputs: a 16-bit all-ones binary value under `ConstantWords` giving -1, an 8-digit hex value under `ConstantDoubleWords` converting correctly, a wrong-length input not hitting the conversion branches, and invalid digits still going through the catch path.